The test classes (tesselation, shape, geometry-object and buffer tests, among others) are declared in the global namespace and only pull in the library's namespace with a using directive. In test runners they appear without a namespace, cannot be filtered or grouped by namespace alongside the code they cover, and a top-level class could clash with another global type. I want every test class to live in a namespace beneath the library's own. The tests themselves must keep exactly the same behaviour, helpers and assertions, and must pass as before.

Right now every test file starts with its usings, including `using Teltatro;`, and then declares a public class at top level: `TesselationTests`, `ShapeTests`, `GeoObject3DTests`, `BufferTests` and the rest. So their fully qualified names are just the bare class names. In this file the class holds the static colour `C`, the helpers `Square`, `Polygon`, `Triangles` and `Area`, and four facts covering a square with a window, the bow-tie crossing, odd versus non-zero winding, and `PolygonIsOk` rejecting degenerate input.

That placement is the whole problem. A namespace filter in a test runner has nothing to match on. The tests are not grouped under the library. And any other global type with the same simple name would collide with them. None of the assertions is wrong. Only where the classes sit needs to change.

I'll wrap each class in `namespace Teltatro.Tests`. Because that namespace is nested inside `Teltatro`, the library's types such as `JPoint`, `GPolygon`, `GeoObject3D`, `WindingRule` and `PrimitiveTypes` resolve through the enclosing namespace, so `using Teltatro;` becomes redundant and I drop it. A file-scoped namespace would avoid reindenting every line, but that needs a newer language version and I haven't confirmed what the test project targets. The block form works everywhere, so I'll use it and accept the wider whitespace churn. The class bodies stay exactly as they are, just indented one level.

One subtle point: name lookup changes slightly. Members of `Teltatro` are now found through the namespace chain before the top-level usings such as `System`, `System.Linq`, `Xunit`, or `Tao.OpenGl` in the buffer tests. If the library declares a type whose simple name matches one from those imported namespaces, a reference that used to be ambiguous, or that resolved one way, could now quietly bind to the library's type. I should check the names these files use (`Vector3`, `Assert`, `Math`, `Gl` and so on) against what `Teltatro` defines. A sub-namespace called `Tests` could likewise shadow something, which is probably harmless but worth a look.

The same wrapping has to be done in every test file, not only this one: the shape, geometry-object and buffer tests, plus any others in the test project. Otherwise the suite ends up split between the global namespace and the new one. Some tests read fields by reflection, such as `m_Texts`, `m_IndexBuffers` and `m_PrimitiveTypes`. That looks members up on the library's types by member name, so the test classes' namespace shouldn't matter there. I still need to check whether anything refers to a test class by its qualified name in a string, or lists tests by name in a runner setting or CI filter, because those would need the new prefix.

No new test is needed, since the point is that behaviour is unchanged. The check is that the full suite builds without new ambiguity errors, that the same number of facts and theory cases are discovered, now under `Teltatro.Tests`, and that they all pass as before. In particular, the area checks of 12, 2, 6 and 7 and the bow-tie index range of 0 to 4 should still hold.